In the file menu page that exports to Confluence, two local variables have misleading names. The Confluence export job is held in a variable named after EasyDITA, and the fresh options object used only to read default image scale and quality is called `tmp`. This confuses anyone reading or debugging the export path. Rename both so they say what they hold, with no change in behaviour.

In the constructor, the page creates an `OutputDocumentOptions` only to copy its `ImageScale` and `ImageQuality` into `ExportOptions`. It then calls `OnExportOptionsChanged` once directly. The variable is named `tmp`, and only the comment above it says these are defaults. Further down, the export handler builds a `ConfluenceJob` from `IConfluenceProviderFactory` and the job options, but stores it in `easyDitaJob`. That name probably survives from copying an EasyDITA export handler. Anyone tracing a failure in the continuation sees `easyDitaJob.JobStateMsg` in the call that shows the error box and may go looking in the wrong integration.

I'm renaming `tmp` to `defaults` and `easyDitaJob` to `confluenceJob`. Every use of the job variable has to move together: the `StartAsync().ContinueWith` call and the `JobStateMsg` read inside the lambda passed to `SmartDispatcher.Dispatch`. The lambda captures the local by name, so a missed rename would not compile, which is a useful check. I'm leaving everything else alone. That covers the continuation's threading, the direct publish of "msg.ui.globalbusyend" from the pool thread, and the order of the default assignments. This is purely a readability change, so no new test is needed. Existing export behaviour should stay identical, and a successful build plus a manual Confluence export, including the error path, confirms it.